Library matching for an IRB model and track length fails when a library entry has no carried-robot value. Instead of skipping that entry, the lookup throws. Such entries should simply not match, so the remaining libraries can still be checked and a match found.

In both matching passes the code checks whether `irbmodel` contains `li.irbcarried` by calling `irbmodel.IndexOf(li.irbcarried)`. If the track-length tolerance also holds (`Math.Abs(li.tracklength - length) < 0.1`), the library counts as a hit. The first pass runs only when `length > 0 && irbmodel != null`. The second pass loops over `libraries` by index. When a `LibInfo` has a null `irbcarried`, `String.IndexOf(null)` throws ArgumentNullException. One incomplete library entry then stops the whole lookup instead of being passed over.

I'll add a null check on `li.irbcarried` before the `IndexOf` call in both places. Making it part of the same `&&` condition means a null entry is treated as a non-match and the loop goes on to the next library. I'm not filling in an empty string: `IndexOf("")` returns 0, so every irbmodel would match that entry. An empty `irbcarried` still behaves that way, and I'm leaving that unchanged. A test should build a library list where a null-`irbcarried` entry comes before a valid one and check that the valid one is returned without an exception.